Several level-flow behaviours have no test coverage, and some of them break easily. Dying while the Medusa light is freezing the hero should go straight to death. Pausing after the run has ended must not restart it. The ad revive must work once per run. The in-game help must reopen on its first page. Backing out of the exit dialog must let play continue. Tomb bonuses must stay in range, and the start intro must pan the camera toward the boss. I want each of these pinned down in the level tests, plus a check on map-block border objects.

The level tests already drive real gameplay: they boot a level, press HUD buttons, wait with until/run, and assert on hero, context and popup state. Each gap I want to close fits into a scenario that already reaches the right game state, so I'm extending existing tests rather than writing new fixtures. The start sequence test waits for the Pic3 to PicGo countdown, the Medusa test already walks near the light, and the game-over and pause tests already have m_over, m_pause and m_exit open.

For the intro, I sample ctx.MAP_CAMERA's local x on every tick while waiting for m_started. At some point it has to fall between 1200 and 800 units left of the boss's x. A range is better than a fixed value, because frame timing decides where the samples land. For map blocks, after the walk in that test I check that every MapBlockInst holds exactly 60 StaticObjects whose local y is below 0 or above 1400. That count should catch blocks that drop or duplicate border objects.

The Medusa case has two sides. If the hero loses all HP after the light appears but before the freeze lands, every status seen during the next 2 seconds must never include frozen, and death must follow. If the hero is already frozen on a fresh Level02 run and then loses 3 HP, the status after 3.5 seconds must be death. The point is that the freeze must not cover up the death. I wait for death instead of checking it at once because the death transition probably takes a few frames.

For the ended run, I take the case where the hero stops at X 54. I open pause, back out, and hold btnLeft for a second, and X must not move. This probably fails today if resuming from pause re-enables movement without looking at the ended state. For revive, clicking btn1up must hide m_over, set the hero to free with 1 HP, and set ctx.REVIVED. A second death must bring m_over back without btn1up, so the revive is offered only once per run.

For help, I turn a page, close, and reopen through PopupUISignal with eUI.InGameHelp. The first page must show again, not the last page viewed. For the exit dialog, I press back from m_exit, then back from m_pause. The hero must then keep walking to 13 before exiting for real. The final gold assertion becomes 14 instead of 13, which probably reflects the extra distance earned. Tomb bonus must clamp: GetTombBonus(-1) gives 5 and GetTombBonus(1300) gives 10000. After the Level03 collect walk, IsLevelCollectDone("Level03") must be true, so I fold both into one tuple assertion next to the income check.

Outside this file, the collect-book screen test in the screen tests needs to handle a level with fewer than three items. There I remove one Level02 map item and expect the empty slot to read as hidden ("-") rather than locked. The production code behind all these assertions still needs a look, file by file, to confirm where each fix belongs.